The payment code for Tupay hard-codes the provider's API address and the shop's own return addresses: the notification, back, success and error pages. The same holds for other outgoing calls in the project. Moving between test and production, or changing the site's host, means editing source and rebuilding. Deposits created in a test environment send customers and callbacks to the live site. The Tupay endpoint and the site base address should come from the application's configuration, so each deployment can point to its own without code changes.

Today PurchaseContext sets apiUrl to a fixed Tupay address in its constructor. It then ignores that field and builds each RestClient from the same literal again, in both the POST deposit call and the GET call further down. BodyData fills NotificationUrl, BackUrl, SuccessUrl and ErrorUrl from absolute addresses of one particular shop host. So a deployment cannot redirect either the provider calls or the return flow.

I read two appSettings keys through ConfigurationManager. UrlTupay goes into apiUrl in the constructor, and both RestClient constructions use apiUrl so there is one source of truth. UrlSitio is a base that BodyData prefixes onto the page names. Elsewhere the project's GenerarPDF call is to be built as "UrlSitio + Autocompletado.asmx/GenerarPDF" the same way, so using one base plus page paths keeps things consistent. The alternative, a separate setting per return page, adds keys that would almost always share a host. Concatenation assumes UrlSitio ends with a slash; the config entries need that. If either key is missing, AppSettings returns null. RestClient would then probably fail at construction, and the callback URLs would become bare relative paths. It is worth checking that every web.config transform defines both keys.

The config files for each environment need UrlTupay and UrlSitio entries. The key-and-signature values stay literal here and may deserve the same treatment later. A test should pin down that BodyData produces the four URLs as base plus page name for a given UrlSitio. It should also check that the REST calls target the configured host rather than a literal.